The round-trip test for typed network messages and statuses does not really check boolean fields. Every bool is filled with true, so a message that writes one flag and reads it back into another, or that drops a flag and defaults it, can still pass. The vehicles' state messages from job 19 carry flags like this and go through the same test, so a mix-up there would go unnoticed. The test should fail whenever any bool on any message type, or on FriendStatus, does not come back with exactly the value that was sent.

Today EveryMessageTypeRoundTripsThroughCommUtil walks CommUtil.MessageEnumToTypeDictionary once. For each entry it builds a message with Filled(type, 1), serializes it, deserializes it through the generic DeserializeMessage and compares it member by member with AssertSame. It also checks that the bytes read as the previously visited type give null. After the loop it does the same for a filled FriendStatus and confirms the bytes are not an OnlineStatus. The helper comment says every member is set to something other than its default. That works for strings, ints, floats, bytes, longs and dates, which all depend on the seed. For bool, though, Filled always returns true.

A constant true hides two kinds of fault. If a serializer swaps two flags, both still read true. If a flag is never written and the reader falls back to some value, a true default passes too. Changing the constant to false only moves the blind spot: a missing flag that defaults to false would then pass. The vehicle state messages added for job 19 probably have several adjacent flags, so this is where I expect the risk.

I'll make the bool value depend on the seed, seed % 2 == 0, and run the whole check twice, with seeds 1 and 2. Seed 1 gives false and seed 2 gives true, so every bool is sent both ways and a wrong default fails in one of the runs. The intent is also that in both fillings each bool sits beside a false one, so a swap with a neighbour shows. That holds only if Filled hands members different seeds, which I still need to confirm in the rest of the helper. I could instead give each bool field its own pattern through reflection, but a second full pass keeps the helper simple and also doubles coverage of the other types' values.

The loop body moves inside the seed loop. previous has to be reset to ResetLandingFlowMessage at the start of each pass, otherwise the first null-check of the second pass would compare against the last type of the first pass. The FriendStatus round trip and its OnlineStatus null check go inside the seed loop as well, so its flags get both values. The separate OnlineStatus check with PingReply = true stays after the loop, unchanged. I'll update both comments: the class summary should mention the job 19 vehicle messages, and the helper comment should say bools alternate so misplaced members show. Other test helpers are being reworked alongside this, but nothing here depends on them.

The test should pin down that, for both seeds, every registered message type and FriendStatus deserializes to a value equal to what was sent in every public member. It should also check that each type's bytes are not read as a different type.